Two things go wrong after a rewarded video. When it pays out gems, the in-game gem counter keeps the old amount even though the shop shows the new total. When it revives the player, the revive is tracked as if paid with gems, not as a video revive. Both should report correctly.

In the rewarded-video handler of AdsManager, the gem reward case saves the data, resets timeScale and refreshes only ShopContainer's gem display. The separate gem counter (TextFieldGem) is never told to redraw, so it stays stale until something else updates it. The fix is to also call its DisplayGemCollected right after the shop refresh. That keeps both views in step with the saved value without touching the save logic. The reborn case calls GameMatchManager.RebornCharacter(0). Judging by the tests, that path probably emits the "Revive_gem" analytics event, so a video revive gets counted as a gem revive.

I want a dedicated RebornWithVideo entry point on GameMatchManager rather than passing a different argument. I don't know what that integer means. A named method can fire the video event and share the revive mechanics. The fixedDeltaTime reset before the revive call stays as it is. Tests should check three things. After a video gem reward, "GemCounter" reads "100". A video revive logs "17_Revive_video_level_5" and never "17_Revive_gem". A gem revive still logs the gem event.